The owning client's monkey stays undressed until its own assembly message comes back through the server, so the owner briefly sees a bare monkey. The owner should see its monkey assembled straight away. Also, the camera setup should not be callable from other classes.

When `photonView.isMine`, the code only sends `RPCAssembleMonkey` with `PhotonTargets.AllBufferedViaServer`. The owner's copy therefore runs only after the server relays the call back, so the local monkey has no equipment until then. Anything waiting for the dressed monkey, such as a check for a `MonkeyEquipmentManager` under the player, depends on that round trip. I'll call `RPCAssembleMonkey(itemIds)` directly just before sending the RPC, and keep the buffered RPC so remote and late-joining clients still get it. The catch is that the owner may now run assembly twice, once directly and once from the echo. I still need to check that `RPCAssembleMonkey` replaces rather than stacks parts, so a second call leaves one set of items.

Separately, both `SetCamera` methods become private. That only works if nothing outside their classes calls them, which needs a search before narrowing. A test should pin that the owner has the assembled monkey before any network round trip completes.